When cells in the pivot table are selected, the items reported as selected sometimes belong to a different cell. This happens whenever the on-screen order of rows or columns differs from their order in the underlying matrix. Selection should always report the records behind the cells the user actually picked.

Today the selection code looks up matrix contents by each cell's visual position. Gathering items from all selected PivotTableDataCell instances calls _matrix.GetItems with AxisX.VisualIndex and AxisY.VisualIndex. Selecting a single cell builds a MatrixKey from SelectedX and SelectedY, and those are also visual indexes, cast to ushort. The AxisNode keeps two separate indexes, MatrixIndex and VisualIndex, and the data cell's SetDataSource comment says the matrix expects matrix indexes. Whenever the displayed order differs from the matrix order, or totals shift positions, the lookup reads the wrong bucket.

The fix is to pass the axis nodes' MatrixIndex values to both GetItems and the MatrixKey. I keep SelectedX and SelectedY as visual indexes, because they describe the on-screen position and probably drive navigation. Totals probably carry an index such as AllDimValuesIndex and should resolve through the matrix the same way. A test should reorder the rows or columns and then check that the selected items are the records of the chosen cell.